When the server sends the start-game message, the client only starts the local player's game coroutine. Nothing else reacts. The VS/toss screen gets no player names, the mulligan panel never learns either deck, and the opponent never sees the player's saved outfit. When the real start arrives, the mulligan panel is neither resolved nor closed. The match start flow should drive these screens properly.

Today the start-game RPC handler logs the event and starts DemoHumanPlayer.startGame with the message, and does nothing more. The message has a startgame flag, and it probably arrives twice. On the first arrival (startgame false) I want to give SplashTossController the local and opposing nicknames, indexed by playerIndex and 1 − playerIndex, along with IsFirstTurn. I also want to feed the MuliganController on GameUI's mulligan panel each player's "Deck" zone from Server.Instance.gameState. Last, if the saved outfit file exists under persistentDataPath, I pass its text to opponentCloths. A missing file must simply be skipped, so I guard it with File.Exists.

On the second arrival the mulligan has to end. If the P1 event list contains the mulligan event code, cards were dealt, so the marked ones get swapped with SwitchCard. Otherwise I close the panel with RpcClosePanel. Reading the host-side gameState on the client is a shortcut that probably only works where the client also hosts; that needs a look. Registration with the default deck also has to happen on spawn so those zones exist. A test should drive a match against the AI from the toss and check the names, the mulligan decks and the close/swap path.